When a connected client logs in again under a different user ID, the server only switches that client's player record to the new ID. The old ID stays registered as an active player mapped to the same client, so it looks online forever. Logging in as someone else should fully log out the previous identity.

In the login handler, if `clientIDtoPlayer` already has an entry for the client, the code just overwrites its `userId`. The previous ID is left in `playerIdToClient` and `StateDataController.activePlayers`, and nothing announces that it went away. So a ghost player stays, still pointing at a live connection. Messages routed by the old ID would probably go to the wrong person. I'll capture the old ID before overwriting it. Then I'll remove it from both collections and invoke `GlobalCallbacks.Callback_OnLogout` with a `UserLogout` for it, so the same listeners that hear about a normal logout also hear about this one. Whether that matches what the real disconnect path does still needs a look.

I only clean up when the old ID is non-null, differs from the new one, and `playerIdToClient` still maps it to this same `e.Client`. That guard matters. If another connection has since claimed that ID, removing it would log out the wrong session, and re-logging as the same user shouldn't fire a logout. Tests should cover switching users on one client, re-logging as the same user, and an old ID already owned by another client.